When the water surface has a curved rest shape, like the TopEllipse arch, the wave simulation flattens it within a frame. The arch should keep its shape while waves run, because the flattening changes how the water looks and the shape its collider outline follows.

The spreading loop runs 8 times each frame over the window from m_NodeFrom to m_NodeTo. For each node it takes the raw height difference with its left and right neighbours in _NodeYs and scales it by _Spread. This treats a flat line as the only rest state. With a shaped surface, the arch itself counts as a height gradient, so energy keeps flowing from the high middle toward the lower ends until the curve is levelled. The fix is to spread the displacement instead: subtract each node's own _Tops value from its height before taking the difference. When every node sits on its top, the deltas are zero. Rescaling _Spread or damping would only slow the flattening.

The boundary handling is unchanged. Neighbours just outside the window still get their velocity zeroed, and indexing _Tops at i−1 and i+1 uses the same bounds checks as _NodeYs. A flat surface, where the _Tops values are probably all equal, behaves the same as now. A test should build the TopEllipse water, run the engine about a second, and check that nodes 0, 10 and 20 still sit near −2, 2 and −2.